When an EPUB import fails for any reason other than a missing directory or file, the background worker hides the failure. The import looks finished, but the imported content may be incomplete. Unexpected errors need to reach the caller so they are noticed instead of lost.

Right now ImportEpubFileSet and ImportEpubTextSet each catch the missing-directory or missing-file case and set the static workerIoError flag. After that comes a bare catch of Exception with an empty body, so every other error vanishes. A bad archive, a parse failure or an access problem all end the worker as though it succeeded. The doc comment even says the worker swallows every exception. I want to keep the flagged path for missing paths, because the caller already knows how to read workerIoError. The final catch should rethrow instead.

I use a bare throw so the stack trace is kept. I keep the catch clause instead of deleting it so the two handlers stay parallel. Both workers run as DoWork handlers. A rethrown exception should therefore probably end up in RunWorkerCompletedEventArgs.Error. I still need to check that the completion handlers look at Error, or the failure will just move somewhere else unseen. The doc comment needs rewording to match. A test should confirm that a missing file still sets workerIoError without throwing. It should also confirm that some other exception, such as a malformed EPUB, now comes back as the worker's error.